When a CloudSourceDevice copied through its copy constructor has its MountPointWin32 changed, it disposes the session it shares with the source device. That breaks the source and every other copy. The copy should let go of the shared session without disposing it, so the other holders keep working.

Today the copy constructor sets OwnsSession to false and takes src.Session. The MountPointWin32 setter ignores that flag. Whenever Session is non-null, the setter calls Session.Dispose() and then nulls it. So setting the mount point on any copy tears down the session the source and its siblings still use. The existing comments even describe this. The fix is to honour OwnsSession in the setter: dispose only when this device owns the session, and otherwise just drop the reference. I'd rather do that than have copies open their own sessions, which would change what a copy means. After the old session is released, the setter goes on to build a new session that belongs to this device. So I set OwnsSession to true there. Without that, a later mount-point change on the former copy would leak its own session. The copy constructor's comment needs rewording to match.

A test should create a source, copy it, and set the copy's MountPointWin32. The source's session must stay undisposed. A second change on the copy must then dispose the session the copy itself created. Setting the mount point on the source should still dispose its session as before. Whether the copies holding that now-disposed session cope with it still needs a look.